The FWS configuration read job does not finish on its own. The first acknowledged answer can throw because no values have been collected yet for that storage type. Once the last id of a section is read, nothing asks for the next one, so the job stalls. If the device never answers, the job waits forever. After the last storage type it can also step one position past the end. I want the job to walk every storage type and section and report OK when done. A missing answer should be retried a limited number of times, and then the job should report KO.

Today the scheduler keeps the queue `_task_send_nmeaScript` and the results dictionary `DCfgsValues` as plain field declarations with no initializer, so both start out null unless a constructor fills them. In the answer handler, an acknowledged value is stored by indexing `DCfgsValues` with the current storage type and then checking the entry for null. On a null dictionary that throws. Even with a dictionary, a storage type seen for the first time has no key, so the lookup throws before the null check can run. I want both fields initialized where they are declared. The guard should also treat a missing key the same as a null list, so the first answer for each storage type creates its list instead of failing.

The end-of-job test compares `current_storage_type_index` with `_LType.Count()` using greater-than. When the index becomes equal to Count there are no storage types left, yet the job carries on as if there were, and `ElementAt` at that index would fail. Changing the test to greater-or-equal makes it end exactly after the last storage type, with `FireFinishEv(EResult.OKOC.OK)` and `_state = EState.FINISH`.

The stall comes from how the loop in `Task_main` works. It only sends a command in the STOP or RETRY state. After each send, the state is `COMMAND_HAS_BEEN_SENT`, and the loop does nothing in that state. The branch that moves on to the next section resets `current_id_in_section` to 0 but sends nothing, so no answer ever arrives and the state never changes. I could push the state back to STOP and let the loop send. But that state also means starting over, and mixing the two would be confusing. It is cleaner to call `SendNewNMEACommand` directly in the answer handler with the updated storage index, section and id, once the position has been advanced. I still need to check that this call cannot run on the path that has just set FINISH, because there the storage index is already past the end. If the code between those branches does not return, I have to guard the call.

The missing timeout is the other half of the problem. `_TimeOut`, `_Retrymax` and `_CurrentRetry` already exist, but nothing uses them to leave `COMMAND_HAS_BEEN_SENT`. I will record a send timestamp, `_SentAt`, in `SendNewNMEACommand`. I set it before switching the state, so the polling loop never sees the sent state paired with an old timestamp. In the loop's `COMMAND_HAS_BEEN_SENT` case, if more than `_TimeOut` milliseconds have passed, it increments `_CurrentRetry` and moves to RETRY while the count is below `_Retrymax`. Otherwise it fires KO and moves to FINISH. I will use UtcNow so that daylight-saving changes do not skew the timing.

Some things still need a look. I should confirm that `_CurrentRetry` is reset when a good answer arrives, or the retry budget is shared across the whole job. I should also confirm that RETRY resends `_CurrentCommand` rather than moving the position forward, and that `_TimeOut` is set to a sensible value before the loop starts. The loop comment should now say that it stops on FINISH from either source. The comment on the send should mention that the timeout can also move the state on.

For tests, I would use a fake product that acknowledges every read. The job should collect values for every storage type and all sections up to `section_max`, and fire OK exactly once with no index error at the end. A case where the first answer for a new storage type arrives must not throw. A product that never answers should trigger retries up to `_Retrymax` and then a single KO. One that answers only after a retry should let the job continue from the same position.